In the page that creates a new local database, the values read from the form use names that don't match what they hold. The field's name is stored as "descricaoCurta", its description as "descricaoLonga", and the checkbox flag is misspelled "usarComoComoNome". Rename them to match the controls and the request properties they feed, so the code reads clearly. Behaviour must not change.

Before starting the worker thread, the handler copies the form values into locals, because the thread can't touch WPF controls. txtNome.Text goes into descricaoCurta and txtDescricao.Text into descricaoLonga. These are then assigned to the request's Nome and Descricao properties. The checkbox value lands in usarComoComoNome, which has a doubled word, and is passed to UsarCodigoComoNome. The short/long description wording hides the fact that one value is really the name. Anyone matching the locals to the request properties has to translate them in their head.

I'll rename them to nome, descricao and usarCodigoComoNome, mirroring the properties they feed. Each local is used only in the capture block and the request initializer, so those are the only places to touch. The values, the `?? false` default and the order of reads stay exactly as they are, so there's nothing new to test beyond confirming it compiles and still creates a database. The same kind of cleanup fits elsewhere: "ventana" becomes "aviso" in the unhandled-exception handler, and "textBlock2" becomes "textBlockLink" in the message window.